The script runner reads tap coordinates with the machine's current culture. Under a locale with a decimal comma, such as German, a line like "1608.5 346.5" is misparsed or rejected. Taps should be read the same way on every machine, with a decimal point.

The loop reads script lines from standard input. "wait" lines already parse their duration with the invariant culture. The tap branch does not. Its float.TryParse on words[0] and its float.Parse on words[1] both use the current culture. Under de-DE, "1608.5" either fails TryParse, so the line falls through to OpeningRoom.Answer and prints "no such button showing", or it parses with the point read as a group separator and gives the wrong number. The second coordinate would fail the same way or throw. The fix is to pass InvariantCulture to both calls, matching the "wait" branch. TryParse then also needs NumberStyles.Float, since the overload that takes a culture requires a style. I am not adding a global culture switch, because that would change behaviour outside this loop.

The example test should pin this down. It sets CurrentCulture to de-DE and rewrites the tap in opening.txt to fractional coordinates, "1608.5 346.5". It then checks that the item is still selected and the state is saved. It has to restore the original culture in the finally block.